The struct dump in the marshal string helper is wrong for primitive and enum fields. Ints, floats, bools and enums inside a struct are recursed into as if they were nested structs, instead of printing their value. Primitive and enum fields should print as plain values, with only real struct fields expanded.

The field loop in StructToStringMarshal checks `IsValueType && !IsClass` first. For any value type that test is always true, so every primitive, enum and pointer field takes the struct branch. Each one is then passed to StructToStringMarshal again and wrapped in braces. The comment even admits that the primitive branch further down is only reached by reference types like strings. That branch is wasted for exactly the fields it should handle, and dumping a primitive or enum as a struct gives noisy or meaningless output.

The fix is to tighten the struct test so it also excludes `IsPrimitive` and `IsEnum`. Those fields then drop through to the later branches. Pointer types such as IntPtr count as primitive, so they also fall through. I still need to check that the later branches really format enums and pointers well and not just strings. A test should dump a struct that holds an int, an enum and a nested struct. The int and the enum should show their values, and only the nested struct should be expanded in braces.